Saving a merging import map truncates or mishandles its Id when the value goes beyond the 32-bit range. The identifier is a 64-bit key like the related object ids, so saves should round-trip large Id values correctly and no longer break once ids exceed the Int32 range.

The save routine calls usp_MergingImportMap_Save_gen and builds its parameters by hand. @Id is declared as DbType.Int32 with InputOutput direction. The neighbouring @ImportObjectId and @ObjectId are already DbType.Int64. So the key is typed as 32-bit while the identifiers around it are 64-bit. That probably means the entity's Id property and the procedure's @Id are bigint, or will be. If so, passing the value in or reading the generated id back through a 32-bit parameter can fail or corrupt ids past the Int32 maximum.

The fix is to declare @Id as DbType.Int64 and leave everything else alone. I keep InputOutput, because the procedure likely hands back the new id on insert. I still need to check that the procedure's @Id really is bigint. I also need to check that the code reading the output value back into entity.Id converts to a long, not an int. A test should save a new map and an existing one, and assert that an Id above Int32.MaxValue round-trips unchanged.